The test comments across the game's test suite begin with tags like "J15, J22:" or "J24:", and the MenuTests class summary ends with "(J3-J10, J12, J13)". These references point at a numbered list that no one reading the tests can look up from here, so they add noise without meaning and will drift as tests move. Please strip those tag references from the test descriptions, in this file and its sibling test files, so each comment simply states the behaviour the test checks, as a plain capitalised sentence. The tests themselves should not change.

Right now nearly every test comment in this file opens with one or more codes. Some have a single tag such as "J23:" or "J14:". Some have several, such as "J16, J18, J20, J11:" or "J13, J18, J11:". After the codes comes a lowercase description: "the stick moves the player, the right stick turns it, Action1 fires its weapon." The description already says what the test pins down. The codes only map the test onto some numbered list that does not live in the tests. A reader has no way to resolve them, so they read as clutter.

The problem is small but it is everywhere. The same pattern appears in the neighbouring test files: the power-up tests carry J23 through J28, the enemy tests J17 and J30 through J36, and the MenuTests summary lists a range, "(J3-J10, J12, J13)". If I fix only one file, the style stays uneven. So I'll go through all of them at the same time, including the summary on MenuTests. There I drop the parenthetical and keep "The hub with its character and stats screens, and the level-complete screen."

The edit itself is simple. I remove the prefix up to and including the colon, then capitalise the first word of what remains: "the chosen character spawns" becomes "The chosen character spawns". Some comments run onto a second line, like the rocket/grenade one and the level-clearing one. For those, only the first line changes, and the continuation lines stay word for word. I considered rewording or reflowing the comments now that the prefixes are shorter. I decided against it, because that makes the change harder to review and risks changing their meaning. I also considered turning the codes into xUnit traits, but nothing in the code uses them and nobody asked for it. Deleting the codes is the honest fix.

Some comments don't fit the usual shape, and I need to be careful with them. One sentence starts with "Started on its own (no menu music ...)". Another starts with "With no win condition". One comment sits above a [Theory] with InlineData rows rather than a [Fact]. In each case I only touch the comment text and leave the attributes and data alone. A few test comments in this file, such as the ones above the sandbag checks, already have no tag, so they stay as they are. The phrase "Action1" in the middle of a sentence keeps its casing, since it is an input name.

Nothing else has to change. No test name, assertion, scene constant or input script string is affected, and all the Start.Input strings and Assert calls stay as they are. Other comments in these files that I'm not editing may still carry tags. To be sure none remain, I should search the test project for a "J" followed by digits and a colon.

There is no behaviour to test, because this only touches comments. The check is that the suite still builds and the same tests run and pass: the counts of Facts and Theories are the same, and every Assert.Empty(Host.exceptions) still holds. A final grep for the tag pattern across the tests confirms that nothing was missed.